The layer filter collection in the LayerManager namespace can be enumerated in name only. It exposes no element count, no indexed access and no way to copy its filters into an array. Callers need to loop over, index and copy layer filters like any other .NET collection.

Right now the collection's GetEnumerator returns a new LayerFilterCollectionEnumerator built from `this`. That enumerator type still needs writing, and there is nothing on the collection for it to read. My plan is to give the collection three things: a Count property taken from Module1.squ over the native object, an indexer that pulls the native pointer from Module1.GetLayerFilterData(GetImpObj())[index], and ICollection.CopyTo. The indexer wraps the pointer with RXObject.Create(..., false) and casts the result to LayerFilter, so the wrapper does not own the native filter. The name squ is unclear, so I should confirm it really returns the element count.

I'll build the enumerator and CopyTo on Count and the indexer rather than walk native memory a second time. The enumerator starts at -1. MoveNext increments and checks against Count, and Reset goes back to -1. The indexer does not check bounds. Tests should cover an empty collection, foreach matching Count, and CopyTo at a nonzero offset.